When the proxy test dialog cannot reach the proxy server at all, because the connection is refused, it does not say so clearly. The failure only shows up later, during the HTTP handshake. The test should immediately report "连接代理服务器失败" when the connection attempt fails, so users know the proxy is unreachable.

Right now the test calls BeginConnect with ConnCallBackMethod and waits up to 6000 ms on TimeoutObject. The callback only sets the event, and it fires on failure as well as on success. So WaitOne returning true just means the attempt finished, and proxy(s) runs even on a refused socket. The error then surfaces as a send failure inside HandShakeWithHTTP, which points the user at the wrong thing. The callback also never calls EndConnect. That is needed to complete the async operation and to settle the socket's state.

I'll have the callback pull the socket from AsyncState, call EndConnect inside a try/catch that swallows the exception, and then set the event. After the wait succeeds, I check s.Connected. If it is connected, I continue to proxy(s). If not, I post the failure text to labInfo through BeginInvoke with LabelValue, the same way the timeout branch probably does. I'm checking Connected rather than passing the exception across threads because it is simpler and good enough for a yes/no result. A test should point at a closed port and expect the connection-failed message, not a handshake error. The timeout path stays as it is.